The tutorial's hint arrows have no test covering their motion. Each arrow should appear at its first point, travel to its second point, hide, then reappear at the first point and loop again. This must keep working while the fight is frozen, for example when the parry arrow is shown during the enemy's frozen punch. If the animation breaks or stops during a freeze, players lose the cue for what to do, and nothing currently catches that. I want a test that pins this down. The existing tutorial tests must keep behaving the same.

The test class walks the tutorial forward with step helpers. ToKick calls StartFight itself, then swipes up to 8 times while PunchArrows is active, stopping at the enemy's kick frozen before it lands. ToPunch probably builds on ToKick, and ToCombo builds on ToPunch. A test that wants to look at the punch arrows right after the fight starts, and then carry on to the frozen punch in the same run, can't use these helpers as they are. Calling ToPunch after its own StartFight would start the fight a second time.

I'll take StartFight out of ToKick and update its doc comment to say it runs from the fight's start. Every entry point then starts the fight explicitly. ToCombo gets a StartFight call, and so do TheKickFreezesTheFightUntilATapDodgesIt and ThePunchFreezesUntilASwipeAgainstItParriesAndDazesTheEnemy. I considered two other approaches: making StartFight a no-op when a fight is already running, or giving ToKick a flag. Both hide where the fight starts. Explicit calls keep each test's setup readable. I still need to check every other caller of ToKick and ToPunch in the class, so none is left without a started fight.

The new test starts the fight and takes the ArrowAnimations under PunchArrows along with its Renderer. It waits until the renderer is enabled, asserts the arrow sits at positions[0], then waits for positions[1]. Next it waits for the renderer to turn off and back on, and checks the arrow is at positions[0] again, which proves the loop restarts. It then calls ToPunch and checks the ParryArrow reaches positions[1] while visible. Finally it asserts Frozen, so the animation is shown to run during the freeze. The Until timeouts of 3 and 5 seconds leave room for a full cycle. The position checks rely on Vector3 equality, which I expect to tolerate small float error.